When a LoaderKeeper is set to precache its prefabs asynchronously, a titan whose prefab it has preloaded should still be instantiated from that prefab and come out as a working Mech. Asynchronous preloading must not break or skip titan instantiation afterward.

A LoaderKeeper with precachePrefabsAsynch set and a titan URI in prefabsToPreload probably issues an asynchronous load request through the CachingLoader rather than loading on the spot. Utils.InstantiateTitan, asked for that titan after the request has finished, most likely looks the URI up in the loader's cache. It should get back the real prefab, so the model it returns carries a Mech component. If the asynchronous path stores the entry in the wrong form, or never marks it finished, instantiation may fail or fall back to something without a Mech. I still need to check how CachingLoader records entries from async requests and make sure InstantiateTitan reads them the same way it reads synchronous ones.

The test should start from a clean CachingLoader (CleanupInstance) after booting past the tutorial. It should use the URI from Utils.GetTitanUri for titan "1", run one engine frame so the request completes, then instantiate the titan. It should assert that the resulting model has a Mech.